The character-suit test still drives the game through private hooks. It calls UnlockableSuit's non-public Update through reflection so that the rack suit gets its hover tip. It also calls UnlockableSuit.SwitchSuitForPlayer directly instead of having the player take the suit. As a result, the test doesn't show that a real player can stand at the rack, press E on Ada's suit and end outfit mode. The test should exercise that path the way a player does, through ordinary frames and the interact key, with no reflection.

Right now J04CharacterTests has an EngineUpdate helper. It uses reflection to find the non-public Update on UnlockableSuit and invokes it on Ada's rack suit, and only then checks the hover tip "Change to Ada : [E]". Later the test switches suits by calling UnlockableSuit.SwitchSuitForPlayer itself. Both shortcuts skip the code that really runs in play: the host's frame loop and the player's interact raycast. So the test could pass even when pressing E at the rack does nothing. Other suites now drive input through host.Frame("E"), so the harness can probably press the key and run the engine's own updates itself.

I want to drop the reflection helper and the System.Reflection import. I'm assuming the host's frames already tick the rack suits, so the hover-tip check should hold with no manual Update. That still needs checking where the rack is created. For the switch, I place the player in front of Ada's suit, offset by (0, -1.5, 2) and turned 180° to face it. Then I run one plain frame so the hover target resolves, and one frame with E held. Calling SwitchSuitForPlayer instead would be simpler, but it is exactly the part I want covered.

The edge cases are about aim. If the offset or facing misses the suit's trigger, E hits nothing and the assertions fail. Those assertions stay as they are: OutfitMode.Enabled(0UL) must be false afterwards, and PlayableCharacters.For(host.Player) must name Ada. The test should pin down that interaction itself ends outfit mode and applies the character.